Two problems come up when loading and using mission types. First, the awareness change value from config is parsed with the current system culture. On machines whose locale uses a comma as the decimal separator, a value like "2.5" fails to parse or gets read wrong. Second, checking mission requirements against a region tile that has no world object crashes. Loading should give the same result on every locale, and an empty tile should simply be reported as not meeting the requirements.

Right now AwarenessChange comes from float.Parse on the config string, with "0" as the default, and no format provider is passed. So it follows the thread's current culture. Config files are written with a dot as the decimal separator, so on a comma-decimal locale "2.5" either throws or gives the wrong number. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization using. That is the smallest fix and keeps the existing default. The description line that follows still formats the number with the current culture. That only affects display, so I'm leaving it for now.

In the requirement check, obj is taken from the RegionTile's WorldObject, and obj.GetAttribute is then called for each requirement. An empty tile has a null WorldObject, so this throws. I'll check for null inside the loop and set reason to "No object on tile" before returning false. Because the check sits inside the loop, a mission with no requirements still passes on an empty tile, which I think is right. Tests should cover three things: parsing "2.5" under a comma-decimal culture, an empty tile being rejected with that reason, and an empty tile passing when there are no requirements.